ProfilesTests overwrite the local config.xml with a single test profile and never put it back. Right now they steer the config location by setting XDG_CONFIG_HOME to a temp folder, which only works on Mono and only when nothing has read the settings yet. Tests that run later in the same process, or afterwards, can see the wrong config. The tests should use the normal test user folder and leave config.xml as they found it, on every platform.

The constructor sets XDG_CONFIG_HOME to a per-process temp directory when the variable is empty. Then it asks CTLocalSettings.GetLocalConfigPath for the path and writes one xps "Other" profile there through SafeXML.SaveXML. This depends on Mono mapping ApplicationData to XDG_CONFIG_HOME, and on the path not having been resolved earlier in the process. If another test class touched the settings first, or the run is not on Mono, the redirect has no effect. The real config.xml then gets clobbered and is never restored.

I want the tests to call UserFolder.Init(), which I expect sets up the shared test user folder the other tests probably use. Before overwriting, the constructor reads the existing file text. The class implements IDisposable, and Dispose loads that saved text and writes it back through SafeXML.SaveXML, so each test starts from the fixture profile and the file ends up unchanged. Reading the file assumes config.xml already exists after Init. I still need to check that, and that the shipped content is well-formed XML, because LoadXml would throw on anything else. The Diagnostics using may no longer be needed. A test should confirm that config.xml is byte-for-byte the same after the class runs.